The time counter and other wrappers throw CFviException with bare numeric codes such as 21 and 11. A reader can't tell what those numbers mean without looking them up. The throws should use the existing named error codes, keeping the same values callers already catch.

In CFviTimeCounter, QueryFrequency and Start each call into FVCL.CFvTimeCounter. When the native call returns false, they throw CFviException(21, ...). The comment above them already explains that a false return "becomes CFviException code 21". The same magic numbers show up across the library: 11 for rejected setter values and bad indices, 21 for unsupported formats and validation failures. I am replacing 21 with FVIL.ErrorCode.NOT_SUPPORTED and 11 with FVIL.ErrorCode.INVALID_PARAMETER. Before doing that I still need to check that those enum members carry exactly 21 and 11. I also need to check that CFviException has a constructor taking the enum, or that the enum converts cleanly.

This is a readability change only. The value and the location string passed to CFviException stay the same. The other files that throw these codes, including the edge, filter, converter and array wrappers, get the same substitution so that usage is consistent. A test should make the native call fail and assert that the caught exception's error code equals NOT_SUPPORTED and still compares equal to 21.